Buying certificates works out the participant id in two ways: the PaxId the view model already holds, or, when that is empty, a separate lookup. Both the availability check and the start of a purchase should rely on the one id set at sign-in, so they cannot disagree.

Today the view model calls CertQuantityAvailable for each category not yet in _certsLeft, and calls InitializePurchase before navigating to CompletePurchaseWeb. Each call passes PaxId ?? await GetPaxId(), so a missing PaxId is quietly filled from a second source. I want the purchase path to read PaxId only and drop the fallback. Then if the id is missing, that shows up instead of being papered over, and GetPaxId can probably go away. Its other callers need a look at the same time; the login check in the controls view model no longer calls it.

The risk is a null PaxId reaching the service. So I need to confirm that every route into this screen happens after sign-in has set IMyProfileService.PaxId. The shared test step OpenAt does set it the way sign-in leaves it. A test should open the buy-certificates page for a new Member and check that the quantities left and the purchase token are for that participant's id.